FormatDateTime does not produce the right output for compact formats with no separators, such as "yyyyMMdd" or "yyyyMMddHHmmss". Dates often need to go out in these forms, so they should format the same way as the separated formats already do.

FormatDateTime converts strValue to a DateTime and builds an intermediate date string joined by strSpliter. It then parses that string again and applies strDateFormat. strSpliter starts out empty and is only set when the format contains one of the separator characters it checks for, such as "/" or a space. Later checks win, so a format with both uses a space. A compact format like "yyyyMMdd" matches none of them, so the intermediate text has its parts run together. When that text is parsed again it probably fails or gets read wrong, which breaks the result for separatorless formats.

The separator only shapes the intermediate text; the final output comes from strDateFormat. So I will simply give strSpliter a default of "-", which produces parseable intermediate text for any format without a known separator. I prefer that to adding a special check for compact patterns, which would need its own list of cases. I will also update the comment so it says a format with none of the separators keeps "-". The tests should pin down "yyyyMMdd" with the "DT" type giving "20240307", and "yyyyMMddHHmmss" with the default type giving "20240307140509", so the time part survives too. The existing separated cases must still pass.